The 진료비현황 (TongJN) tests repeat setup that the other statistics test classes share. Each class clears the test rows before and after every test, and each opens a report with the April 2025 date range set by hand. The print test only checks a true/false result. The aim is to share that setup across the classes so they stay consistent and are easier to maintain.

Right now TongJNTests implements IDisposable itself. Its constructor calls ClearRows and so does Dispose. Its Open helper starts the main form through Ui.StartMain, opens the report by code, and sets dt_sYmd and dt_eYmd to 4/1/2025 and 4/30/2025. Then it checks opt_We and the form's opt_Jin. TongLC and TongOld carry the same clearing boilerplate and the same date-setting code. I am moving all three onto a shared base class that clears rows around each test, plus an OpenInApril helper. The radio buttons stay in the local Open, because only this report needs opt_Jin. I keep AddOutpatient local too, since the shared AddAprilVisits seeding fits the region and age tests, not this one.

The print assertion also changes, from Assert.True(PrintsPdf(...)) to Assert.NotEmpty(PrintedPdfs(...)). That way a failure points at the collection of PDFs produced rather than at a bare false, and I need to check that the helper returns that collection. The search and expected values in the other tests should be untouched. They still need to pass with the base class doing the clearing, including the cleanup after the last test.